The example host can only be driven end to end: Main builds the game and then reads commands from stdin, printing dumps straight to the console. That makes it impossible to drive the game from a test in the same process, to start it afresh between tests, or to check what a command printed without capturing stdout. We want the host usable as a library: start the game on demand, run any single command and get its output back as text. The stdin behaviour and the command set should stay the same. The usage comment should also say that tap and swipe coordinates are measured from the screen's centre.

Today Main does everything in one place. It creates the "Futile" GameObject, adds Futile and TDGame to it, steps one frame, and then loops over Console.ReadLine. For each line it splits on spaces and switches on the first word. wait, key, type, tap, swipe and focus all drive Host. dump and the unknown-command case write to the console through Console.WriteLine, and so does DumpNode as it recurses. Nothing can be reused. A test can't start the game without also taking over stdin, and it can't see a dump except by redirecting the console.

The test harness I'm writing needs two things. It restarts the game after resetting Host and re-running the type initializers, so it needs startup on its own. It also needs to run one command and read the result. So I'll move the GameObject setup and the first Host.Step into a public Start, and the body of the switch into a public Run(string) that returns whatever the command would have printed. Main becomes Start followed by a loop that does Console.Write(Run(line)). An alternative is to redirect Console.Out inside each test, but that is global, clumsy, and easy to get wrong across tests. Returning strings keeps the host pure and lets the console path stay a thin wrapper.

Output has to come out the same on stdout, apart from line endings. Console.WriteLine ends lines with Environment.NewLine, but I'll build the text with explicit "\n" and write it with Console.Write. On Windows that changes the line endings from "\r\n" to "\n". Anything reading the output line by line shouldn't care, but it's worth noting. Dump builds the text in a StringBuilder that is passed down into DumpNode, which appends the indented "name @ x,y" lines. It still ends with "end\n". The unknown command message now gets its own newline. Blank lines return an empty string, which matches the old continue. Commands that print nothing also return empty.

Some edge cases stay as they are. A missing argument such as "wait" with nothing after it still throws IndexOutOfRange, and a bad KeyCode still throws from Enum.Parse. That's fine for a harness, and a test would see the exception directly. "type" still takes the rest of the trimmed line after the first four characters. I'll also split the header comment over two lines and say that tap and swipe points are measured from the screen's centre, since test writers will now read it.

Other pieces change with this. The test project gets a Harness that sets PLAYERPREFS_FILE and GAME_SERVER_URL, deletes the prefs file for a new game, re-invokes the static initializers with TDGame's last, and then calls Program.Start. It also gets a Host.Reset. I should check that Host.Reset really clears everything Step and the input calls rely on. Start must stay safe to call more than once per process.

The first test should pin down the basic path. After NewGame, Program.Run("dump") returns text containing "page: MainMenu", and the sprites such as logo, button_play and firewall_1 appear as " name @" entries. That shows Start, Run and the string-returning Dump all work without touching the console. Later tests can check that commands which print nothing return empty, and that an unknown command comes back with its message.